Now that every library part (Meldanix.Core.Root, the script engine and the rest) is built into one assembly, registration skips any type whose class string names its part's own assembly. The file name no longer matches, so those types never register. They should be found in the combined assembly.

The registration loop takes each entry in Types, gets its mother assembly name from ObjectToAssemblyString, and adds it to _asmToTypes for the current assembly only when that name matches the assembly's file name without extension, compared case-insensitively. With every library part folded into one assembly, a class string still names the part's old assembly, such as Meldanix.Core.Root. That no longer matches the combined assembly's file name, so the type is silently dropped. The same merge is why the composition-root lookup and the script engine lookup now use the containing assembly through typeof instead of Assembly.Load by name.

I could try to map old part names to the new file name, but that list would need to be kept up to date by hand. Instead I keep the file-name match and also accept any non-empty mother name when the assembly being scanned is typeof(Registrar).Assembly. The empty-name guard stays in place. That means a string naming an assembly that never existed also registers here, which is probably fine, because the type lookup later should fail the same way it would have before. A test should confirm that a class string naming a former part assembly gets recorded under the combined assembly. It should also confirm that an unrelated external assembly still needs a matching file name.